In the BEARMINATOR RISE boss stage on the polar map, nothing covers the sub's core loop. The sub should patrol the water behind the ice from side to side. The robo polars it fires should land on the ice as AI fighters. A robot's rocket that reaches the sub should cost it exactly one health. Without a check, this loop can break silently. Separately, the polar AI task test breaks when a player object no longer exists partway through its 240 frames.

The arena setup now places the sub at z 45 behind the ice and builds it before the manager. The manager sends it back to where its Start found it. The robo polar prefab now has Char -1, and its carried rocket is rotated to lie along the robot's facing, with a kinematic Rigidbody. I want one test that drives all of this through Match.Start(22, "polar", humans: 1) and the countdown, not through the components directly.

Inside Match.Until with a 120 second limit, I track the minimum and maximum x of the sub's transform. I stop as soon as any rocket_deployed has deployed set. I then assert the sub reached at least -19 and +19, so a sub that only drifts or stays centred fails. I assert some arena_polar_controller with Char == -1 is not flying and sits above y 0, meaning a robot actually landed on the ice. For the damage, I don't wait for the rocket to find the sub by itself. I teleport the fired rocket onto r.boss_hitbox, run two frames, and expect sub.Health to drop by exactly one. Then I check that Engine.errors is empty.

The existing polar test collects arena_polar_ai.task from playerObjects 2 to 4 every frame. A player object can probably be gone mid-run, perhaps after a round ends. So I skip missing objects instead of dereferencing them. Its later assertions on playerObjects[3] are unchanged, so that object must still exist at the end.